The tools view code is cluttered. Every localized string is looked up through the full namespace path of the localization service, the disc-number parser spells out the full regular-expression type name, and the region-priority move handler casts a button to a base type it already is. All of this makes the file harder to read and review. I want the file tidied so these lookups and casts read naturally, with no change at all to what users see or how any tool behaves.

The tools view fills in status text, button captions and success messages from localized strings. It reads each one through `OpenRom.Gui.Services.Loc.Instance`, either by indexing a key or by calling `Format` with named arguments. The full path appears in the compressor status and button caption, the M3U hint and success text, the CUE generator's detected-mode and success text, the BIN merger's detected and success text, and the header remover's system, found, not-found, confidence and success text. None of these call sites needs the namespace spelled out. It only adds noise to lines that are already long interpolated strings.

I want the short form `Loc.Instance` everywhere in this file. For that to compile, `OpenRom.Gui.Services` must already be imported at the top of the file or through a global using. I need to confirm which one before relying on it. If neither holds, a single using directive fixes it, and that is still better than repeating the namespace a dozen times. I'd rather not add a local alias or a cached field for the instance. `Loc.Instance` is what the rest of the code probably uses, and caching could hide a later swap of the instance if the language changes at runtime. The indexer and `Format` calls, their keys and their arguments stay exactly the same, so every rendered string is unchanged.

`ParseDiscNumber` declares its match as `System.Text.RegularExpressions.Match`. `DiscNumberRegex()` looks like a generated regex method, so the regular-expressions namespace is probably imported already, and plain `Match` should resolve. I still need to make sure no other `Match` type is in scope that would make the short name ambiguous. The logic does not change: an unsuccessful match, or a number that `int.TryParse` rejects, still yields 999. Existing tests for disc ordering should cover this without edits.

In `OnCleanerMoveRegion`, `sender` is cast to `Button`, and the code then casts that button to `FrameworkElement` twice, once to read `DataContext` and once to read `Tag`. A WPF `Button` already derives from `FrameworkElement`, so both members are reachable directly and the extra casts do nothing. Removing them leaves the `is not RegionRow row` pattern check, the one-based `row.Number - 1` index, the `int.Parse` of the "-1"/"1" tag, and the bounds check against `_regionPriority.Count` all as they are. The class itself still names `System.Windows.Controls.UserControl` in full. That may be guarding against an ambiguity with another UI framework, so I'm leaving it alone. I should also confirm that `Button` here resolves to the WPF control. The existing `(Button)sender` cast already compiles, so it very likely does.

Nothing else should need to change. The XAML, the localization keys and other files keep working as before. The main edge cases are compile-time only: name resolution for `Loc` and `Match`, and possible collisions with similarly named types. A clean build settles those.

Since behavior stays the same, the job of tests is to prove it. They should pin down that `ParseDiscNumber` still returns the parsed number for tagged names and 999 for untagged or overflowing ones. A check that the compressor caption and the success messages still format their `count` and `filename` placeholders would be nice to have, but those messages are UI-bound. For them, running the tools view once in each language and looking at the text is probably the practical check.